The slot debug menu's execute() throws a NullReferenceException when no GameObject named "Slot" is in the scene. draw already does nothing in that case. execute should quietly do nothing too, so opening the debug menu outside the slot scene doesn't break.

Right now execute() returns early on its first guard. After that it calls GameObject.Find("Slot").GetComponent<Jackpot>() in one expression. When there is no Slot object, Find returns null and the chained GetComponent call throws. The doc comment even says plainly that, unlike draw, no null check is made here. I want execute to behave the way draw does. So I'll store the result of Find in a local, return if it is null, and only then call GetComponent<Jackpot>() on it. The doc comment then needs updating to say that, like draw, execute does nothing without the Slot object.

I'm checking only for the missing object, not for a missing Jackpot component. That case is still unguarded: the button handlers would dereference a null slot. This matches the comment's stated expectation that Slot carries a Jackpot. A test should confirm that execute returns without throwing when no "Slot" object exists, and that the hit-lamp buttons still act on the Jackpot when one does.